The test fixture's teardown disconnects the manager explicitly and then disposes it. If disposing already logs off, the explicit disconnect is redundant and may log off twice. Teardown should mirror the real shutdown path exactly, so the tests exercise genuine shutdown behaviour.

Right now the fixture's Dispose runs on the UI thread through Ui.Run. It calls Manager.Disconnect, then Manager.Dispose, then disposes the form's cmIconMenuStrip, because Mono's ContextMenuStrip leaves the form's components and the finalizers at unload would otherwise lay it out again. The comment says this mirrors RealShutdown, short of Application.Exit. My understanding is that Manager.Dispose itself logs off, so the separate Disconnect duplicates that work. It also means teardown runs a sequence the real program may not run. I still need to confirm in the manager's code that Dispose covers the logoff and that RealShutdown only calls Dispose.

So I'll drop the Disconnect call and leave Dispose and the menu disposal as they are. I'll also reword the comment to say that Dispose logs off, so nobody adds the call back. No other code needs to change. The suite should still pass, and the manager should still be logged off once teardown finishes.